In HandleLesson, the incoming lesson dictionary is held in a one-letter parameter named L. Every read in the method goes through it: Str(L, …), GetLong(L, …), L.TryGetValue. A capital single letter is hard to read and search for, and it looks like a type or a constant rather than a local value. The method should give the parameter a descriptive name in line with the rest of the code. Its behaviour has to stay exactly as it is, so this is a readability cleanup only.

HandleLesson takes a Dictionary<string, object> called L and reads mode, deck, slide, n, title, url, ts, pg and free from it through Str, GetLong and TryGetValue. In slides mode it checks the deck name against [\w-] before setting lessonMode. In page mode it builds a key from the url and ts, which lets a re-pin navigate again. The logic is fine. The only trouble is the parameter name: L says nothing about what it holds, it is awkward to search for, and the capital letter reads like a type.

I'm renaming it to lesson, which says what the dictionary is. I'm changing only the parameter and its uses inside this method, not the method's shape. Wrapping the fields in a typed object or pulling values out up front would change more than readability calls for and could alter how a missing key falls back, for example the defaults of 1, 0 and -1 in GetLong. I need to make sure I don't clash with the existing fields lessonMode, lessonTitle, lessonSlide, lessonTotal, lessonDeck and lessonKey. lesson is distinct from all of them, so no field gets shadowed. The inner local f inside the braces stays as it is.

Callers pass the argument by position, so the rename probably doesn't ripple outward. A named-argument call like L: would break, though, so I'll search for one. The method body may continue past the part I'm editing, so I'll check that every remaining L in it is renamed too, or it won't compile. No behaviour changes, so no new test is needed. Existing checks of slides versus page handling, the deck-name filter and re-pin navigation should keep passing unchanged.